Version 1 world datagrams lose precision. Game time, server time and vessel positions are truncated to single precision when written, so long sessions and large coordinates arrive visibly rounded on the receiving side. These values should go over the wire at their full precision.

In the version 1 branch of the world datagram writer, `GameTime` and `ServerTime` are explicitly cast to `float` before writing. Each entry of `vesselInfo.RawPosition` is also copied into a `float` local before it is written, in a loop that runs after the version branches and so for both versions. The version 0 branch already casts game time to `double`, so the source values are probably doubles that get narrowed only on this path. A float keeps roughly seven significant digits, so a growing clock or a position far from the origin gets coarse quickly.

The fix is to drop the casts and write the values at their own type. I could cast explicitly to `double`, as version 0 does, but that would hard-code an assumption about the field types. Letting the overload follow the declared type keeps the write honest. Version 0 changes too, because its positions are written by the same loop.

This changes the byte layout of version 1 and of version 0. Whatever reads version 0 and version 1 datagrams still needs a look, because it must read the matching width or every field after these will be misaligned. A test should round-trip a datagram whose game time, server time and positions have large magnitudes and fine fractional parts, and assert the values come back exactly. It should also check the expected total length.